The automatic dunning test that triggers WindykacjaJob is now out of step with the shared test data. Contractor K0006 now also has an open balance and qualifies for a demand letter, so the job records a fourth demand. The test still waits for three demands and expects only K0001, K0002 and K0004, so it fails or passes depending on timing. It should expect K0006 as well.

Right now the test fires WindykacjaJob through the Quartz scheduler via reflection. It then polls wind_automatyczna_wezwania every 100 ms, up to 600 times, until at least three rows dated from `od` exist. After that it compares the sorted contractor ids with K0001, K0002, K0004. Other tests now leave K0006 with a larger debt. The compensation test's postings now settle K0006's 201 account with debits summing to 2000.00, and the aging and currency balance totals each grow by 3500. So the job probably sends a fourth demand, to K0006. With a threshold of three, the loop can stop before that row lands, and the string_agg check then sees either three or four ids. Either way the assertion is wrong.

I'll raise the wait condition to four and add K0006 to the expected array. That way the loop waits for the complete batch, not a partial one. Leaving the threshold at three and only changing the array would make the test flaky. The mailbox checks stay as they are: the demand PDF to biuro@delta.localhost and the summary to windykacja@firma.localhost. I still need to confirm that K0006's data really meets the job's dunning criteria and isn't left over from an incomplete cleanup.